The connect-to-service window's module is exposed to C# under the name `Typex_Map_ConnectToServiceWindowViewModel`. The name is unclear. It does not read like the other view-model code, and anyone working in the open-from-service window has to guess what it refers to. We want the module under a clear, descriptive name that says it is the connect window view model's map of helpers. Every caller should refer to it under that name. Behaviour must stay exactly the same: the same functions, the same error type, and the same connect and hint flows.

Today the open-from-service window reaches into the connect window's module by the name `Typex_Map_ConnectToServiceWindowViewModel`. It does this in three ways. It aliases `MapConnectToServiceError` to that module's nested `ConnectToServiceError`. It calls `mpw` to get the cosmo-alpaca hint from the connection string, which is then handed to `BindConnectionHint`. And it calls `mpv` in two places: once with `StoreEntraCredentials` wrapped in `Some` before `BindDownloadCredentials`, and once with a stored identifier and `null` for the optional flag. The code works. The problem is only the name, which is hard to read and says little. I am renaming the static partial class to `ConnectToServiceWindowViewModelMapExtensions`.

Because the class is partial and spread over several files, every part has to be renamed together, or the build splits it into two unrelated classes. The `ConnectResult` aliases that spell out the fully qualified error type need the same update. So do the casts inside `ConnectToServiceError`'s comparison code that name the type through the module, and the `MapConnectToServiceError` alias in this file and its sibling. I considered leaving a forwarding class under the old name. I am not doing that, because `ConnectToServiceError` is a nested type and a shim could not alias it cleanly. A clean rename keeps a single home for the type. I should still search the whole project, including any F# or reflection-based lookups, for the old name before finishing.

Nothing about the calls changes. The arguments stay the same, and the `mpv` optional flag still gets `Some(StoreEntraCredentials)` in one path and `null` in the other. A test does not need new behaviour. It should show that the project builds and that the existing connect tests still pass. Those tests should cover both `mpv` paths and the `mpw` hint, and check that `ConnectToServiceError` still compares as it did.